The steady-state detection cycle code is hard to read and easy to misread. Variable names contradict what they hold: the cycle interval in seconds is called "days till next cycle", the seconds to the next boundary are called "next min", and the irregular-interval counter is named as if it only counted short gaps. Signal read/write modes, message levels and tag data types appear as bare numbers, and some public names are misspelled. I want names that match their meaning and no redundant conversions, with the same behaviour, so future maintainers stop tripping over them.

The timer loop works out when the next SSD cycle should start. It takes the interval in minutes times 60 and stores it in dDaysTillNextCycle, which is in seconds, so a comment has to warn "despite the name". The seconds left until the next boundary go into dNextMin, which is neither minutes nor a minimum. In the cycle itself, iCntTooLow counts consecutive irregular gaps of either kind and triggers a flush on the sixth (the check is greater than 5). The names are wrong, not the logic, so I rename them to dCycleIntervalSecs, dSecsToNextCycle and iCntIrregular. With the interval name fixed, the "despite the name" comment can go, and the worked example (300 seconds for 5 minutes, 180 seconds to wait at 10:02:00) still reads correctly.

The magic numbers come next. ApoSigIO takes 1 to read and 2 to write, and I switch every call, here and in the flush routine elsewhere, to named read and write constants on AOLConstants. Message-level checks compare against 3, which I write as Enums.MessageLevel.Verbose. The value data type 4 becomes TagDataType.PDString, cast to short because ValueDataType is a short. In the other tag-handling code, 2 becomes PDNumeric. For behaviour to stay the same, these named values must equal the literals they replace: read 1, write 2, Verbose 3, PDString 4, PDNumeric 2. I still need to check each definition. The Verbose comparison also only compiles if m_MessageLevel has that enum type or can be compared with it directly, so I need to check its declaration too.

The redundant conversions are simple to drop. ToOADate already returns a double, so Convert.ToDouble around it does nothing. The same goes for curtime, which is already a double when it is written to m_TimeOfPreviousSSDCycle. The temporary DateTime variables used only to call ToOADate can go as well. Two cases need more care. In partialDaytemp, subtracting the int from Convert.ToInt32 from a double widens implicitly, and the rounding behaviour the comment describes stays the same because Convert.ToInt32 is still called. Removing Convert.ToDouble from m_SSOffset is correct only if that field is numeric. If it were a string, the conversion would be doing real parsing, so I confirm its type first. The string.Format wrappers around constant trace text do nothing and can go.

I also fix the misspelled names: ReinitializeTrendIDAndCound becomes ReinitializeTrendIDAndCount, and GetExlcudedOunt becomes GetExcludedCount. m_dicSigNameUAOLSingal becomes m_dicSigNameUAOLSignal. These are public or shared members, so every caller has to change in the same step. That includes the flush routine, the test fixture setup and the test that checks the excluded counts. I search the solution for each old spelling so that nothing is left behind, because a missed caller would simply fail to compile.

I considered a more thorough cleanup, such as replacing the goto-based cleanup or changing the timing arithmetic. I am not doing that here. Mixing behaviour changes into a rename pass would make the irregular-interval and extended-cycle paths much harder to review, and those paths are subtle: the late-cycle branch logs every time, and the flush after six irregular cycles skips the rest of the cycle.

Since nothing should change in behaviour, tests should pin down the existing behaviour. The next-cycle wait should come out as 180 seconds for 10:02:00 with offset 0 and a 5-minute interval. The irregular counter should flush on the sixth consecutive irregular cycle and reset on a regular one. Signal reads and writes should still reach ApoSigIO with mode 1 and 2. Copying string-typed tag values should still copy the text and the quality. The existing tests that use the renamed methods should pass unchanged apart from the new names.